The low-power flashing effect that plays when a transformation is ending is broken. After the first cycle the wait between flashes goes negative, so the flashing collapses instead of gradually speeding up. The shortened interval also stays on the component, so every later transformation starts from the corrupted value. Objects without a skinned mesh child throw instead of falling back to their regular mesh material. The flash should visibly accelerate while staying positive. Each transformation should start from the designer-set interval, and objects without a skinned mesh should still get the effect.

Right now the flash coroutine waits TimeBetweenGlow and then subtracts TimeBetweenGlow / 0.53 from it before calling LowPowerEffectInit again to loop. Dividing by 0.53 gives more than the value itself, so 0.25 drops to about -0.22 on the first cycle. Later WaitForSeconds values alternate in sign while shrinking toward zero, so the loop soon runs about every frame. On top of that, TimeBetweenGlow is a field on the component and is never reset. The next OnTransformationEnding starts from whatever the previous run left behind.

The intent is clearly "speed up each cycle", so I'll scale the interval by 0.53 instead. It shrinks geometrically but never reaches zero or below. To undo the drift I need the designer's value, so I'll capture it when the component becomes enabled and put it back in RestoreEffect, right after StopAllCoroutines so nothing can shrink it again afterwards. I'll also restore it in OnDisable, because a disable in the middle of an effect probably leaves the coroutines dead, and the handlers go away with it. Capturing in OnEnable rather than Awake means any value changed while the component is disabled gets picked up the next time it is enabled. Restoring on disable keeps the capture from reading a value that was shortened before the disable.

Separately, GetCharacterMaterial calls GetComponentInChildren<SkinnedMeshRenderer>().materials with no null check. It throws on any object that only has a regular mesh, even though the method already has a fallback to Mesh. I'll keep the renderer in a local and use null materials when it's missing. The existing null-or-empty check then sends it straight to the fallback. The comment above it needs updating along with the one in the coroutine.

Tests should check these points. The interval after a few cycles is still positive and smaller each time. After OnTransformationEnds, TimeBetweenGlow equals its initial value again. The same holds after disabling mid-effect. A second transformation begins at the original interval. Finally, an object with no SkinnedMeshRenderer child resolves its material from the mesh without throwing.